The shared test fixture that opens the main window on a saved planning holds only one machine and one task. That is too thin to check that a search picks the right task. We want a test of the locator, opened from the Home ribbon, that finds a task by its code and then selects it in the main window's Gantt. With a single task, any filter or selection passes by accident. The fixture needs a second task on the same machine, so the test can show that only the wanted one comes back.

Right now the helper builds a planning with one resource, M1, and one task with id 1. The task starts on 4 March 2024 at 8:00 and lasts two hours, with DUREE_TACHE_PLANIFIEE set to 120. The helper saves the planning with EnregistrerSous, reopens it through the recent documents, and starts the window with FenetrePrincipaleTests.Demarrer. The new locator test filters on ID_TACHE = "2". It then expects the list to hold exactly task 2 and the Gantt selection to be exactly { 2 }. With only task 1 in the data, that filter would return nothing. So the fixture has to hold a second task that the filter must leave out.

I'll build the tasks in a small loop over ids 1 and 2 rather than copy the block. Each task is labelled "Tâche " plus its id and sits on M1. Its start is 6 + 2·id hours, so task 1 keeps its old 8:00 start and task 2 starts at 10:00. Each keeps the two-hour length, so the tasks sit back to back on the machine and do not overlap. I would rather not let two tasks share a slot on one resource, because that could bring in placement effects that have nothing to do with the test. The summary comment has to say "two tasks" now.

Other tests probably share this helper. Task 1 keeps its id, label, times and duration, so anything that looked only at task 1 should still hold. Any test that counts tasks or relies on a single row, though, still needs a look. The locator test itself should pin down both halves. The filtered DataView holds exactly id 2. After the double-click, the Gantt's GetListeTacheSelectionnee returns exactly { 2 }, which shows the selection reaches the main window and not just the list.